The generic singleton accessor is spelled `Singteion` throughout the codebase. The misspelling is confusing, hard to search for, and invites new typos. Every call site, such as the config and data lookups in BagManager, should use the correctly spelled `Singleton` name, and behaviour should stay the same.

Today BagManager reaches PBConfigReader through `Singteion<PBConfigReader>.Instance()`, both for constant 4, which gives BagStartCount, and for constant 3, which gives the weapon property max values. The same misspelled generic is used widely elsewhere: in HeartManager for DataInstance and constant 2, in TankMovement for TeamManager and buff config, in MissionManager for the daily, achievement, reward and dress lookups, and in NewLoadingWindow. The fix is a rename, not an alias. Keeping `Singteion` next to a `Singleton` wrapper would leave two names for one thing, and the typo would keep spreading.

Because this is a whole-project rename, the generic class itself has to be renamed, and every reference has to move in the same change or the build breaks. After renaming, I still need to search the project for any leftover `Singteion` occurrences, probably including files outside these managers. Behaviour stays the same: the same instance is returned, and the float-parse-then-truncate of constant 4 is untouched. A test should pin down that the project compiles and that BagManager still initialises BagStartCount from constant 4 as before.